The client's networking code carries a few awkward names that make it harder to read and maintain. RPCCall has a flag called "sended" (ungrammatical). The idle/ping timing variables are cryptic abbreviations ("diffLR", "diffLS"). Loops over pending RPC calls name the loop variable "pair" even though each item is an RPCCall, not a key/value pair. There are also small redundancies: a cast that repeats one already made, and a temporary that is only returned. Please tidy these up so the code says what it means, with no change in behaviour.

The file is a client session layer. Each pending RPC is tracked as a private RPCCall holding the message, an action callback and a boolean recording whether the message has gone out. That boolean is named `sended`. It is read and set in refreshRpcCallbacks and initialised when a call is registered. Because RPCCall is a private nested class, renaming the field to `sent` stays inside this file, and I need to catch every use: the declaration, the object initialiser in the RPC send method, and the check-and-set in refreshRpcCallbacks.

In the update loop, `diffLR` and `diffLS` hold `Time.unscaledTime` minus `lastReceived` and `lastSent`. Each is compared against `pingInterval` to decide whether to send a PingMsg, and the received one is also compared against `idleTimeout` to mark the session Disconnected. Naming them `sinceReceived` and `sinceSent` makes those comparisons read like the existing comment about either direction being quiet. I keep the comparisons exactly as they are, strict `>` against `pingInterval` and against `idleTimeout`, and leave the `!pingSent` guard alone.

The loops in refreshRpcCallbacks and the reset path both call their variable `pair`. In the reset path the loop runs over `new List<RPCCall>(rpcCallbacks)` and passes each item to `invokeRpcTimeout`, so each element is plainly an RPCCall. `rpcCallbacks` is also used with `ContainsKey` and `Add(key, value)`, which makes it look like a dictionary. Enumerating a dictionary normally gives key/value pairs, so how these loops get RPCCall elements is unclear to me. It is probably a custom collection, and I won't change its type or how it enumerates. Renaming the variable to `call` is purely cosmetic. The copy into a new List before invoking timeouts stays, since the timeout handler probably removes entries as it runs.

In the send path, the local `callb` becomes `call`. It is used when adding to `rpcCallbacks` and when starting the `handleRpcTimeout` coroutine, whose handle is stored in `rpcTimeoutRoutines`. Two smaller cleanups are also worth making. In the RoomMsg branch of message dispatch, `m` is already `msg as RoomMsg` inside an `is RoomMsg` check, so the event args can take `m` directly instead of casting again. SendRoomMessage can return `this.send(msg)` without the temporary. Its `immediate` parameter stays unused as before; removing it would change the public signature, so I leave it.

Other edge cases are limited. The rename in refreshRpcCallbacks must keep the early `return` after sending one message, so only one outbox RPC goes out per refresh. The debug log text stays as it is. Nothing outside this class can see `sended`, so there are no external callers to update, though a quick project-wide search for `sended` is cheap and worth doing in case something reflects on it or I've misjudged visibility.

Since behaviour is meant to be unchanged, tests should pin down what already holds. An RPC queued before the session starts is sent exactly once after SessionStarted, and its sent flag flips. A ping goes out once when either quiet period exceeds `pingInterval` and is not repeated while `pingSent` is set. Exceeding `idleTimeout` since the last receive sets Disconnected. A RoomMsg raises RoomMessage with the same message object, room id and sender id. A session reset times out every pending call.